The add-in's editing dialogs need two things from the shared resource helper that it does not offer yet. They need to load an icon embedded beside a given type without first looking up its assembly. They also need an independent copy of an XML-stored settings object, so a user can edit it and cancel without touching the original.

Today the helper only finds an embedded resource stream from an Assembly, through GetEmbeddedResourceStream and its alias LoadStream. Callers that hold a Type must reach for type.Assembly themselves. I will add a thin method that takes the Type and forwards to the existing lookup. It keeps the same contract, returning null when the name is missing. Nothing else has to move for this.

For copying, I base it on XmlSerializer rather than MemberwiseClone, which is shallow, or a hand-written clone per type. The objects in question, such as the UserShortcut array in ShortcutCollection and GlobalUserSettingsDataBase, are already persisted with XmlSerializer. A copy made the same way holds exactly what the file would hold. The caveat is that only public read/write members survive. Internal or get-only state is dropped, and T must be public with a parameterless constructor, so each caller's type still needs a look. How a null value round-trips also needs checking. A test should show that the clone is a distinct instance whose serialized form equals the original's, and that changing the clone leaves the original untouched.